When the editor runs on Mono, tab handling misbehaves. Opening the first document in a new tab, or closing a tab, can leave the editor out of step with the tab shown. Either the active document or the window title ends up wrong, or a lookup fails. The editor should keep the active document and title in step with the selected tab on Mono as it does on .NET.

Today NewDocumentInNewPage adds an empty tab page first. Only afterwards does it parent the viewer, add it to listPlcEditors and set the page's Tag to fbDocument.UniqueModelCode. On Mono the first page added is selected straight away, so the selection-change handling probably runs before the editor is in listPlcEditors and before the page has a Tag to match on. I'll set up the viewer and add it to listPlcEditors first. Then I'll add a fully built TabPage whose Name and Tag are set in the initializer, and only then parent and dock the viewer. Adding the page and patching it later can't work, because the event fires during Add.

On close, the code after removal only refreshes the menu and title when no pages remain. Mono may move the index to the next page without raising the change event, which leaves activeDocument null while pages still exist. In that case I'll call changeActiveFbDocument explicitly and then updateMainText. I still need to check whether updateMainMenu is also needed there. A test should open a first document on an empty control, then close one of several tabs, and confirm activeDocument and the title match the selected page each time.